The GUI helper class that builds labels, cards, banners, alerts and popup buttons hard-codes its sizes: font sizes, paddings, corner radii, banner width and height, and alert height. Resizing or rescaling the interface means finding every magic number, and the same value (such as the alert height) is repeated in several places where it can drift apart. These sizes should come from the project's central set of dimension values, so that the look can be tuned in one place and stays consistent. On-screen appearance should not change; the current values must stay the same.

Today GuiUtils spreads literal numbers through its factory methods. CreateBaseLabel sets FontSize to 16. CreateCardView pads with 20 and rounds with a corner radius of 20. The banner builder uses font size 12, horizontal padding of 10, corner radius 30, a maximum width of 200 and a height of 25. Both alert builders set HeightRequest to 40, and the popup button uses Thickness(8,10). None of these numbers has a name, so nothing shows that the two alert heights are meant to match, and anyone restyling the UI has to search the file for them.

The fix is to read each of these values from the shared Dimensions class under a descriptive name. That gives FONT_SIZE, CARD_VIEW_PADDING and CARD_VIEW_CORNER_RADIUS, the BANNER_* group for font size, padding, corner radius, max width and height, a single ALERT_HEIGHT used by both alert variants, and separate horizontal and vertical popup button paddings. Sharing ALERT_HEIGHT is the main structural gain, because the two alerts can no longer fall out of step. I am not adding a parameter to each method. The callers want one consistent look, not values chosen at each call site, and a central constant keeps every signature unchanged.

Before relying on these names I need to confirm that Dimensions defines every one of them, with exactly the literal it replaces. If any constant is missing or set to a different value, the build breaks or the UI shifts. CreateBaseLabel is likely the base for many labels, so a changed FONT_SIZE would be widely visible. The popup button constants are easy to swap by mistake, because Thickness takes horizontal first, so POPUP_BUTTON_HORIZONTAL_PADDING must be 8 and POPUP_BUTTON_VERTICAL_PADDING must be 10.

Some literals stay as they are for now. The alerts keep their explicit CornerRadius(40,40,40,40), and the shared #404040 fill and other colors remain inline. I am keeping this change to sizes that have a clear named home rather than widening it to colors.

The comments around the banner and alert code describe the geometry with concrete numbers: a radius of 30 against a 25-unit height giving a pill shape, and padding of 10 leaving 20 of the 40-unit height for a 40-size glyph. Those comments stay accurate only while the constants keep those values. If someone later changes BANNER_HEIGHT or BANNER_CORNER_RADIUS, the pill shape depends on the radius staying at least half the height, and the comment will go stale. The comments should eventually describe that relationship instead of fixed numbers, or the constants should sit next to a note about it.

There is little behavior here to test, so a test should pin down that nothing visible changes. It should check that CreateBaseLabel's FontSize is 16 and that CreateCardView's Padding and corner radius are 20. For the banner, it should check font size 12, padding of 10 horizontally and 0 vertically, corner radius 30, MaximumWidthRequest 200 and HeightRequest 25. Both alerts should report a HeightRequest of 40, and the popup button should have a Thickness of 8 horizontally and 10 vertically. A further check that the banner's corner radius is at least half its height would guard the pill shape against future edits to the constants.